The sale screen's voucher and day limits (novoch, nodays) sometimes come out wrong. The limit check reads a table that is shared with other parts of the program. Rows left from earlier calls, or from another sale type, can be read instead of this user's and branch's limits. Each sale type should read only its own menu command's limits. When no limits apply, they should be 0.

Right now the method sets dt to GlobalDataTable.UsrMnuDt and fills the adapter results into that shared table. Fill adds rows to whatever the table already holds, so row 0 can be a row from an earlier call rather than from this query. It could belong to another menu command such as SaleInvClick when the current sale type is 0x10 or 3. Worse, when SaleTypeV is not 1, 16 or 3, no query runs at all. The rows-count check can still pass on old rows, so num and num2 get limits that belong to nothing here. I could clear the shared table before filling, but that would wipe data other code probably expects to find in UsrMnuDt. So I'll give the method its own new DataTable instead.

With a local table, an unknown sale type leaves dt empty and the limits stay 0. The comments need to say this. I still need to check whether anything later relies on this method having filled UsrMnuDt. A test should call the method twice with different sale types and confirm that each call sees only its own limits. It should also confirm that an unhandled sale type gives 0.